Across the CAD command and dialog code there are explicit casts that add nothing, such as (string) on CommaParsing results, (vdFigure) on picked entities, and (object) on arguments. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file the command handlers run CommaParsing(cmdStr) and then cast the result with (string). They do this both where the point text is split on commas before posting it, and where the parsed text, or an empty string, goes to DrawArea.VirtualVdraw.PostCommandString. Removing the cast is only valid if CommaParsing already returns string, so I check its signature first. If the cast were doing a real conversion, dropping it would break the build, and that is the signal that tells me.

The other files need the same treatment: the (vdFigure) casts on GetEntityFromPOINT and Entities[i], the "as vdFigure" and "as vdBlock" uses, the (object) wrappers on CmdCopy arguments, and the (Control) on Update. Each one stays valid only if the underlying API already returns or accepts the narrower type. One subtlety is that "as" yields null on a type mismatch, whereas a plain assignment does not compile at all. So a clean build shows the casts were redundant. No new tests are needed, but picking, copying and command-line point entry are worth a quick smoke check.